The helper that property setters in the disk menu classes use to assign a backing field is called "Read", but it does not read anything. It compares the incoming value with the field, assigns the field when they differ, and reports whether anything changed. The name misleads anyone maintaining the setters for aspect ratio, focus colour, audio file, jump-back, font and colours. I want the helper renamed everywhere to something that says it sets a field. No setter should behave any differently afterwards.

Every setter in this class follows the same pattern. It calls Read with a property name, the new value and a ref to the backing field, and if that returns true it calls MarkChanged. The aspectRatio setter also recomputes size.Width at that point. Read uses EqualityComparer<T>.Default to test for equality, returns false when the values are equal, and otherwise changes the field. Its own doc comment already says "Sets field to value when they differ; returns true when it changed", so the name is the only thing that misleads.

I'm choosing SetField because it matches that comment and the usual convention for change-detecting setters. Adding a second, well-named method and keeping Read as an alias would leave both names in circulation. A full rename is better. The method exists in two places: a private copy here and a protected one in what is probably a base class. The text-style class calls the protected one for font, textColor, backColor, invertHighlight, shadow, alignment, glowColor and glow. Both definitions and every call site have to change together. Otherwise the private copy here would still be named Read, or a caller would still use the old name.

SetAudioLength also goes through the helper, and the audio-length text it passes to MarkChanged stays as it is. The method bodies and their generic signatures keep the same shape, so the compiler will flag any call I miss. A test only needs to confirm the contract still holds: setting a property to its current value returns early without MarkChanged, and setting a different value marks the change. For aspectRatio, it should also check that size.Width is still recomputed.